The parking vehicle-selection screen has three problems. When a vehicle's auto-pay change fails, the error popup shows the raw server error or display message text, which users find confusing. It should show the app's generic "something went wrong" message. Updating the auto-pay flag for a VRM that is not in the vehicle list crashes the app. It should simply do nothing. Confirming a vehicle without auto-pay, or at a pay-on-arrival car park, when the screen was opened from the booking page both goes back and opens a new booking or pay-on-arrival page. Only one navigation should happen.

In the failure branch, ValidateAlertPopup picks ErrorResponse.ErrorMessage if it is non-empty and otherwise ErrorResponse.DisplayMessage. Either way the user sees whatever the server sent. The aim is consistent wording, so I pass AppResources.SomethingWentWrongMsg and leave the title, command, OK prompt and button constant as they are. I could fall back to the generic text only when both fields are empty. But the request is never to surface server text, so that would not solve it. I should check that the key exists in every localized resource file.

UpdateAutoPayEnableForVehicle calls FirstOrDefault on VehicleList and then sets AutoPayEnabled straight away. An unknown VRM therefore throws a null reference. A plain null check skips the assignment, and the rebuild of the list from the session copy still runs. I update the comment so it says an unknown VRM changes nothing. The existing note still applies: the flag shows in the view only if the same object is also in the session list. This change does not address that.

In the navigation branches for no-auto-pay and pay-on-arrival, the code calls GoBackAsync when ShowAutoPay is set and OriginPage is BookingPage. It then calls NavigateAsync regardless, so the user gets sent back and then forward again onto a duplicate page. Making NavigateAsync the else case means exactly one navigation in each branch. It is probably worth checking whether the other branches have the same shape.

Tests should pin down four things. A failed auto-pay update shows the generic message even when ErrorMessage is filled. An unknown VRM causes no exception. Coming from BookingPage with ShowAutoPay set calls only GoBackAsync. Any other origin calls only NavigateAsync with the right page name, either BookingPage or PayOnArrivalPage.